The tests in this suite run under the plain xUnit runner, not inside an Avalonia context. Some of the code they reach, such as view models and services, probably expects the Avalonia runtime and its UI thread. I want every test to run in the same headless Avalonia setup, so the results match how the app really runs and do not depend on which test happens to touch the UI.

Right now every test in the suite is a plain `[Fact]`, so xUnit runs it on a worker thread with no Avalonia application behind it. Some tests call code that probably touches Avalonia: the maintenance view models in MaintenanceRuleTests, and services that are handed a `null!` dispatcher-like argument. A test like that only passes if it never reaches that path. If Avalonia is started in only some tests, the order of tests can change the result. I want one uniform environment, so I am moving the whole suite over, including pure HTTP tests such as MaintenanceApiServiceRequestTests. That way nobody has to decide case by case which tests need it.

For each file, that means adding `using Avalonia.Headless.XUnit;` and replacing each `[Fact]` with `[AvaloniaFact]`. The test bodies stay as they are. The project will probably also need the Avalonia.Headless.XUnit package, and it likely needs an assembly-level headless app setup attribute in some other file. I still need to check that. I also need to confirm that the async tests still complete correctly on the Avalonia dispatcher, and that IClassFixture backends and IDisposable cleanup keep working under the new attribute.